The advance-statement reports fail as soon as their data is sorted, filtered or regrouped. The helpers that copy a report table's columns into a new table expect each column to carry a visibility flag under a key that the columns built for these reports do not use. The read finds nothing, and the cast to bool throws, so the report never opens. Every copy step should read the flag from the same place where report columns store it. That way the reports open, and each copied column keeps the same visibility as its source column.

In this file, every method that builds a result table does the same thing first. It walks the source table's columns (dtSursa, dtItems or dtItemsCustom) and recreates each one through ComputeUtil.AddDataColumn, passing (bool)column.ExtendedProperties["IsReportQueryColumn"] as the last argument. There are seven such spots. Among them are the sorted copies that write Nr on the source row before copying its ItemArray, the plain copies that loop over rows, and the custom cards table that feeds NewCarduriReportTable.

AddDataColumn stores that flag under ComputeUtil.CSVProp. It does not use the literal "IsReportQueryColumn", and a sibling file's comment now calls it "the flag AddDataColumn stores (CSVProp)". So for any column made by AddDataColumn, the literal lookup probably returns null. Unboxing null to bool throws, which is why the reports die here. The same mismatch sits in the other file, where the lookup used "Visible". That one is being switched to CSVProp as well, so the two places read the one key the writer uses.

I can see two other ways to fix this. One is to make the read tolerant, for example casting to bool? and defaulting to true. That would hide any column that was never given the flag, and the copy would quietly report it as visible. The other is to have AddDataColumn also write under "IsReportQueryColumn". That spreads a second name for the same fact and leaves the two keys able to drift apart. Reading through ComputeUtil.CSVProp keeps one name, owned by the helper that writes it. It is a mechanical change at each of the seven spots, and the column name, caption and type still come straight from the source column.

The edge case is any column that does not come from AddDataColumn. It still has no flag, and the cast will still throw. The sibling layout now adds the columns the row builder writes but the layout does not name, using typeof(object) and true. That should keep the report tables fully flagged. I still need to check the rest of the project for columns added directly with Columns.Add that later pass through these copies. I also need to look for other readers still using "IsReportQueryColumn" or "Visible" outside these files, and any code that sets the property by the old literal.

The reports also read a header and a funding-source count in new ways. That happens in the form and the advance manager, and it is separate from this file. Here the only dependency is that the key constant exists in ComputeUtil and holds the value AddDataColumn writes.

A test should build a table the way the report layout does and pass it through each copying method. Each call should finish without throwing. Every column should come out with the same name, caption, type and flag value it went in with, including a column whose flag is false. For the sorted variants, the test should also confirm that Nr starts at 1 and follows the sorted order, not the order of the input list. It should confirm that the copied row carries the number, because Nr is written on the source row before the copy.